Several Unity scripts use local and parameter names that no longer match what they hold. In the teaching-tips script, the code taken from the object's tag is called `shotTag`, but it names a tutorial tip such as a Skill or Fence code, not a shot. The shop, daily bonus and level chooser scripts have similar leftovers, such as "fat" for hats and skins, `ischoised`, and `big`/`little`. Rename these so each name says what it holds. Readers should not be misled, and behaviour must stay exactly the same.

In the teaching-tips script, the entry point takes `this.gameObject.tag.Substring(5)`, which is the code after a 5-character prefix. It passes this code to `TeachShowDetection` and `ShowTeachTips`. The first checks it against the `TeachMask` flags inside the Skill or Fence switch. The second loads the texture at "TeachTextures/" plus the code. Every one of these spots calls the value `shotTag`, and one comment in the Fence branch says it equals `shotTag`. Nothing about it concerns shots. It is the tip code, so I'm renaming it `tipCode` everywhere it appears: the local, both method parameters, the debug log, the switch and that comment.

I'm keeping this a pure rename and not restructuring anything. For example, I could make the Fence branch switch on the parameter instead of calling `this.tag.Substring(5)` again. That is tempting, but it is a behaviour-shaped edit, and mixing it into a naming pass makes review harder. The other existing comments stay as they are, including the one warning that a tag shorter than 5 characters throws, and the one saying the texture resource name must match the code exactly. Those facts don't change.

The same pass covers the other scripts:
- `fatTrans` becomes `itemTrans`.
- `fatIndex` becomes `skinIndex` or `hatIndex`, depending on context, and `fat_index` becomes `hat_index`.
- `ischoised` becomes `isChosen`.
- In the level chooser, `big`/`little` become `chapter`/`levelInChapter`, and `bLevelNum`/`cLevelNum` become names that mention chapters.

`SetLittleLevelStatus` and `SetHatItemStatus` keep their method names. Only their parameter names change, so callers are unaffected. I'll still search for any named-argument calls, since those would break. There is no logic to test here. The check is that the project compiles and that a Skill tag and a Fence tag still show the right texture once and set their mask bit.